Two list forms, the table list (Frm_StaAlap) and the register list (frm_Lajstrom), each carry their own copy of the same workaround. When a row is double-clicked, the second click lands on the cell's text box and not on the grid, so the grid's normal double-click handling does not fire. Each form times the clicks itself to open the item. This duplicated timing logic should live in one shared place. Any read-only list grid should then treat a double click on a cell like a double click on the grid.

Right now each form keeps a gridMouseDownTime field and hooks the grid's MouseDown to refresh it. It also hooks MouseDown on every ListaOszlop text box in the table style. If the text box is pressed within SystemInformation.DoubleClickTime of the last grid press, the form calls its own open method directly: TablaMegnyitas in the table list, AdatlapMegnyitas in the register list. The grid's DoubleClick handler already exists in both forms for the case where both clicks reach the grid. So the text-box path duplicates that action rather than joining it.

I want to move the timing into Dgrd_Alap, since both grids are that type. The grid can override OnMouseDown to store the press time before calling base. It can also offer a method that takes the DataGridTableStyle and attaches the text-box MouseDown handlers. When the second click falls inside the double-click time, that handler raises OnDoubleClick on the grid itself. This beats having the helper accept a callback per form. The forms already route DoubleClick to the right open method, so the cell path and the grid path end up in one handler and the forms keep no timing state.

The method must run after the columns are added to the style, because it loops over GridColumnStyles. I cast each column to DataGridTextBoxColumn, which probably holds for ListaOszlop, but that needs a check. The check is a strict "now is before press time plus double-click time", so exactly at the limit does not count. The helper also catches a text-box press with no grid press before it only if the stored time is recent. The field starts at construction time, so a press soon after the grid is built could fire. A test should confirm that double-clicking a cell opens the item exactly once per form, and that a slow second click does not.